The call-site data on a log entry carries misleading names. The entry's field for where an event was logged is called "receiver", although receiver already means the UDP/TCP source elsewhere. Inside the call-site record, the source file path is stored in a field called "namespaceName", and property wrappers exist only to give it a sensible name. This trips up anyone reading the code or writing tests. The names should say what the data is. Nothing users see may change: not the saved XML format, not the copied or exported text, and not the details panel.

Today `LogEntry` has a field `receiver` of type `CallSiteInfo`. It is written as the location-info element in XML, appended as one field in the UDP/TCP and clipboard text formats, read back when a log is loaded, and returned for column 6 of the grid. Inside `CallSiteInfo`, the file path lives in `namespaceName`. The class comment even admits the source file is "held in namespaceName", and `FilePath` and `LineNumber` are read-only properties that just forward to `namespaceName` and `lineNumber`. The XML attribute constant is `cAttrNamespace`, though what it carries is a path.

The problem is naming, not behaviour. "receiver" clashes with `ReceiverType`, which is switched on in the same formatting method. A line such as `if (receiver != null && receiver.IsValid())` inside `case ReceiverType.TCP` reads as if it concerned the network receiver. The file-path field has two names, and callers are split between them. `DetailsPanel` and `LogViewer` use `FilePath` and `LineNumber`, while `LogEntry` and the tests use `namespaceName` and `lineNumber`.

I'll rename the entry field to `location` and the path field to `filePath`, and drop the `FilePath`/`LineNumber` wrappers. The other option would be to keep the fields and add more forwarding properties, or to rename only the properties. But the fields are internal and are assigned directly, including through `ref` in `_contentDict.getString(ref ...)` and `out` in `uint.TryParse`. Properties can't be passed that way, so the fields would keep their bad names anyway. One public name per datum is simpler. I'll also rename `cAttrNamespace` to `cAttrFilePath`. Its value must stay exactly what it is now, so I keep the same `StringDecoder.DecodeString` argument unchanged. The attribute name written to and read from XML doesn't move, and existing saved files still load.

Behaviour has to stay the same in the corners too. A null or invalid location must still emit a lone ';' in the receiver format and a lone '\t' in the clipboard format, so every line keeps the same number of fields. I'll reword the comment there to say "location" instead of "receiver". An unparsable line number still leaves 0. `CallSiteInfo.ToString` keeps its format string and only swaps in `filePath`, so the grid column and the exported text are unchanged. `IsValid` keeps its three-way OR over the same fields.

Other call sites must follow, or the build breaks. `DetailsPanel` builds the location block in the details view and matches a clicked file name against the event's file path to pick a line. `LogViewer` enables the open-in-editor menu item based on the file path existing, and reads the line and path when that item is used. Both move from `receiver.FilePath`/`LineNumber` to `location.filePath`/`lineNumber`. The test fixtures build entries with `receiver = new CallSiteInfo { namespaceName = ... }`, so they need the new names as well. I should also search the project for any other use of `namespaceName`, `FilePath` or `.receiver` on a log entry, such as filters or rules that match on location.

The tests should pin down what users can observe, so that the rename provably changes nothing. An XML round trip must give back the same file path, class, method and line, comparing `location?.ToString()` on both sides. Loading must leave `location` null when the element is absent. The formatted receiver and clipboard lines must put the location text at the expected index, and must keep the field count when `location` is set to null. The existing rule tests cover all of these once updated to the new names.